Every LocalizedString subscribes to the static Localization.LanguageChange event and never unsubscribes. The event therefore keeps every instance ever created alive, and memory grows as strings are created and discarded. Unused instances should be collectable, while live ones still raise a "LocalizedValue" change notice when the language changes.

Right now the constructor attaches a delegate bound to the instance's own LanguageChange method to the static Localization.LanguageChange event. That delegate holds a strong reference to the instance, and the event is static, so no LocalizedString is ever collected. Making the class disposable and unsubscribing would work only if every creator reliably disposes it. These objects probably get created freely, for example in bindings, with no clear end of life, so I don't trust that. Instead I subscribe a small private wrapper that holds the instance only through a WeakReference and forwards the call to LanguageChange while the target is still alive.

The wrapper must never keep `this` strongly. It takes the target only to build the weak reference. When the target has been collected, the wrapper removes itself on the next event. A new delegate with the same target and method compares equal, so the removal works. Removing a handler while the event is being raised should be fine because multicast delegates are immutable. Dead wrappers stay in memory until the next language change, which is acceptable because they are tiny.

A test should check three things. A live instance still raises PropertyChanged for "LocalizedValue". An instance whose last reference is dropped gets collected after a forced GC. Raising the event after that collection throws nothing and leaves that wrapper unsubscribed.